Every caller of BuildFullXmlMessage passes a boolean as its fifth argument, but each file names that local differently and misleadingly: thisHotelIdRequired in the FetchProfile and UpdateName methods, and elsewhere NeedFullXmlMessage, insertSoapAction, thisContentNeedsCDATA and isSoap. None of these says what the flag does to the hand-built OperaCloud message, so a reader cannot tell whether false or true is right for a new method. We want one consistent name that describes the flag's effect, used at every call site, with no change to the messages produced.

In this file there are three methods that build OperaCloud requests by hand: two FetchProfile variants and UpdateName. Each declares a local bool thisHotelIdRequired, sets it to false, and passes it straight into BuildFullXmlMessage alongside the request tag name (FetchProfileRequest or UpdateNameRequest) and the sort tag (NameID or Name). The local is used for nothing else. Its name suggests it controls whether a hotel ID goes into the request, but it is only ever a pass-through to the message builder.

The problem is that this argument's name is different in every file. The Availability code calls it NeedFullXmlMessage and sets it to true, the email methods call it insertSoapAction, the guest card methods call it thisContentNeedsCDATA, and the comment methods call it isSoap. Because they are all the same positional argument, at most one of these names can describe it. As I read the builder's use of the flag, it decides whether the outermost request node is stripped from the serialized body before it is wrapped in the envelope. Before I rely on that, I should check how BuildFullXmlMessage actually handles the argument, and probably bring its parameter name into line too. So I am renaming the local to removeOuterRequestNode everywhere. In the Availability code the string arguments also get names that follow from this (outerMostRequestNode, secondOuterMostRequestNode), and in the UpdateComment code the second one becomes secondOuterMostRequestNode. In this file, though, I leave thisRequestTagName and thisSortTag alone and rename only the bool.

I could pass the literal with a C# named argument instead, or replace the bool with an enum. Both reach further. A named argument depends on the builder's parameter name being right already, and an enum changes the signature for every caller in files I am also editing. Renaming the local keeps the change mechanical and easy to review, and because every method sets the flag up the same way, the new name ends up at the top of each one where the next person will copy it from.

The main risk is changing a value by accident. In all three methods here the flag has to stay false, and in Availability it has to stay true. Mixing those up would silently change the envelope for that operation. I also need both FetchProfile methods updated, so the file does not keep the old name in one of them, and the declaration and the call site must change together in each method or the code will not compile. The other changed files need the same care, and any I have not opened yet still need a look for this argument under yet another name.

A test should show that nothing changes at runtime. For FetchProfile (both paths) and UpdateName, building RawRequest from a fixed header, body and credentials should produce the same string as before. The same check for the Availability request, with the flag true, confirms that the outer node is still handled as it was.